Code that turns lot counts into units, or units back into lots, needs an instrument's lot size as a whole number. It should fall back to 1 when no instrument is given or the lot size is zero or negative. Today there is no such helper, so callers either crash or multiply and divide by a bad value.

Today the only way to get the lot size here is `GetContractSize`, which returns `instrument.LotSize` as a double. That shape suits the position size calculator. But it dereferences the instrument without a check, so a null throws, and it passes a zero or negative lot size straight through. A caller dividing by it, or scaling a quantity with it, then gets an infinity or a nonsense amount. I don't want to change `GetContractSize`, because the calculator takes it as it is and its results shouldn't shift. So I'm adding a separate int-returning accessor. It returns 1 when the instrument is null or `LotSize` is 0 or below, and otherwise returns the lot size unchanged.

Callers that do their own lot/unit conversion probably want to move to it, and I still need to look at which ones should. A test should pin down four cases: a null instrument gives 1, a lot size of 0 gives 1, a negative lot size gives 1, and a positive lot size comes back unchanged.